The download button's click handler builds its script arguments through confusingly named variables and negated nested conditionals, which makes it hard to tell which checkbox selects what. Make it readable at a glance without changing the arguments sent to the Python script.

Right now Button3_Click declares `text` as null and then reassigns it with a nested ternary that checks `!CheckBox2.Checked` to pick between "" and "mp3". It also declares `text2` with no value and then assigns it from `!CheckBox3.Checked`. The logic works. The negations and the generic names just hide the meaning: CheckBox1 means mp4, CheckBox2 means mp3, otherwise the format is empty, and CheckBox3 chooses "Video" over "Playlist". I'm renaming the variables to `format` and `type`, initialising each where it is declared, and flipping the conditions to their positive form so the branches read in order.

The values have to stay identical. CheckBox1 still wins when both format boxes are checked, the empty format still happens when neither is checked, and "Playlist" is still the default. The argument string, the quote stripping, the trailing-backslash trim, the message box and the WaitForExit all stay as they are; only the two variable names in the concatenation change. A test should check the exact argument string for each checkbox combination, especially when both format boxes are checked.